The printing library declares its own TextAlignment enum (Left, Center, Right), which duplicates the WinForms HorizontalAlignment that callers already use. Text alignment should use the standard HorizontalAlignment type throughout, so callers pass the familiar type and no conversion or second enum is needed.

The printing namespace defines a small TextAlignment enum next to the document model. TextElement.Alignment and the alignment parameter of AddText are typed with it. The template reader maps the "Right", "Center" and "Left" attributes onto it. The GDI canvas in this file turns it into a StringAlignment, and the PDF canvas turns it into an XParagraphAlignment. WinForms already has HorizontalAlignment with the same three members, so I am dropping the custom enum rather than keeping it beside a mapping. Every user then shares one type.

Once TextAlignment is gone, every reference to it fails to compile. So the model, the template reader, this canvas and the PDF canvas all switch to HorizontalAlignment, and each of those files needs a using for System.Windows.Forms. The ternary here keeps its meaning: Center maps to Center, Right maps to Far, and anything else maps to Near. Left stays the default in AddText. Other callers that pass TextAlignment probably need a look too. A test should check that Left, Center and Right read from a template end up as the matching HorizontalAlignment on the TextElement.